When a wheel or joystick is unplugged and plugged back in, it keeps its old force-feedback effects and state, so it is not prepared cleanly. Also, a device that fails to set up leaves its half-opened handle open. Both should be cleaned up.

The device refresh loop finds GUIDs in `_devices` that are no longer present and disposes their entries. It does not clear any force-feedback tracking kept for that GUID. If the same device comes back, it probably reuses stale effect objects or a stale "already prepared" flag instead of going through FFB setup again. I'll call `ResetFfbTracking(staleGuid)` before disposing each stale device. It is keyed by GUID, so it fits inside the existing loop over the snapshot list. Whether it tolerates GUIDs that have no FFB entry still needs a look.

In the connect path, `joystick` is created inside the try block. Any later failure, such as cooperative level setup or `Acquire` throwing a `SharpDXException`, lands in the catch and the new `Joystick` is never disposed. Retries then keep leaking handles. I'll declare `joystick` as nullable before the try and call `joystick?.Dispose()` first in the catch, before the retry and backoff logic.

A test should unplug and replug a device and check that FFB is set up again. It should also force `Acquire` to fail and check that the joystick is disposed.